Shadows cast onto the track are drawn wrongly where a shadow lies wholly inside a patch of road or offroad. Both the lit ground and the shadowed ground get drawn over the same spot, so the ground under each shadow is drawn twice and the shadow does not read as a clean cut. What is wanted: every part of the road and offroad is drawn once, lit outside the shadows and shadowed (vertex alpha 0) inside them, even when several separate shadows sit in one quad. There should also be tests that pin this down, including for shapes lying just past the end of a road segment.

The shadow cutting in both the road and offroad builders runs Clipper to split the ground into lit and shadowed parts. It then flattens the resulting PolyTree through CollectPolygon. Today that walk emits every node with at least three points as its own contour, and the doc comments say so: holes are added as plain outlines rather than subtracted. When a shadow lies fully inside a lit region, Clipper returns the lit region as an outer contour with the shadow as a hole. Flattening that into two filled polygons gives a lit polygon that covers the whole square, including the part under the shadow. The shadow polygon is then drawn on top of it, so that part of the ground is drawn twice.

The fix is to keep holes open. In CollectPolygon I skip nodes that are holes. For each outer contour I gather its children's contours that have at least three points and join them into the outline, so the triangulator receives one simple polygon. I'm adding ClipperUtility.JoinHoles for this. It sorts holes by their rightmost x, descending. For each hole it finds the nearest outline vertex at or to the right of the hole's rightmost point whose cut does not cross an outline edge. It then splices the hole in, walking the cut both ways. Since Clipper already winds holes against their outline, the spliced ring keeps a consistent orientation. One alternative would be to pass holes to the triangulator separately, but the triangulation takes plain contours, and bridging keeps every caller unchanged. In one place the clip result is still declared as a List of Polygon. It has to become a PolyTree so the hole structure survives at all.

Edge cases: a hole with no reachable outline vertex on its right is left unjoined, because the loop just continues. That should not happen for a hole strictly inside a convex quad, but it needs a look for concave offroad pieces. Holes with fewer than three points are filtered out. Joining holes in order of descending max x means later holes can bridge onto earlier spliced points, which is fine. The cut check ignores edges that end at the bridge vertex itself, so touching at that point is allowed.

For tests, I use a mesh of two separate triangles one unit above the ground, each with a ground area of 2, lit straight down, so the shadow footprints are exact. The road case has two 10 by 10 quads and must come out 196 lit and 4 shadowed. With the old behaviour the lit area would be too large, because the holes would be filled. The offroad case uses one 10 by 10 range through a small subclass that calls ProcessTriangles directly and must give 96 and 4. Summing the x–z area by vertex alpha catches both double drawing and missing ground.

I also want a test for TrackQuadQTNode.RectIntersect. A segment's points come as left, right, next left, next right, which is not polygon winding order. A square turned 45 degrees just past the segment's far edge overlaps the segment's bounding range across the road and reaches its diagonal, yet it must not count as meeting the segment. One shifted a unit closer must still meet it. Whether RectIntersect currently mishandles that point order still needs a look before I touch it.

The tests need the engine, so they go in the "Engine" collection. The class implements ISceneLightingInfo itself to feed its ShadowPolygons to the offroad builder.